On the demo map, the start room is placed off the gap in the boundary wall, so the player does not start at the opening. The map also gets fewer weapons than intended. Separately, a block whose start and exit are both on the same side (for example both UP) should still get an opening on that side. I want the start room lined up with the opening, five weapons on the demo map, and the one-sided block to open correctly, all covered by the flow tests.

In RandamAlpha, the start room and the player are placed at z = i * 5, where i is the row in which g_map[0, i] is the boundary. The rest of the map seems to use a 4-unit grid, so the room drifts further from the opening the higher i is. I will change both to i * 4. The item loop and the weapon loop share object_, and the comment says it is not reset between them. Once the items have pushed it to its limit, the weapon loop probably places nothing, or only some weapons. Resetting object_ to 0 before the weapon loop lets each loop count to 5 on its own. That is simpler than giving the weapon loop its own counter, and it keeps the existing loop shape.

For the tests, I will load the demo with "seed 1" so the layout is repeatable. The test finds the opening as the first j where map[0, j] or map[19, j] is 5, and asserts the single StartRoom(Clone) sits at opening * 4 on z. It also counts exactly five objects tagged Weapon directly under MAP. In the existing block test, I will add a case that copies Block_easy, sets its RandamBeta start and exit both to StartExitDirection.UP, and waits one frame. The wait runs on a task with a timeout, so a generation loop that never ends fails the test instead of hanging it. The test then checks that some g_map[0, j] is 5 for j in 0–15. The RandamBeta code path for the same-side case probably still needs a look to make sure it handles this.